The command-line option parsing in CiTwitP wraps every literal option prefix ("/Setup", "/F:", "/U:", "/T:", "/Testmode", "/NoUI", "/DF") in a Convert.ToString call before passing it to StartsWith. This is noise that makes the parser harder to read and maintain. I want these checks written plainly, with option matching behaving exactly as it does now.

Each option check in the argument loop currently calls strOption.StartsWith(Convert.ToString("...")) on a string literal. Convert.ToString applied to a string just gives that string back, so the wrapper does nothing. It only makes the reader wonder whether some conversion or culture handling is meant. The matching is prefix-based, and per the existing comment, later repeats of an option win. Substring(3) strips the three-character prefixes "/F:", "/U:" and "/T:". None of that depends on the wrapper, so I can pass the literals straight to StartsWith and leave everything else as it is.

I'm deliberately not changing anything else. I'm keeping the "== true" comparisons, the single-argument StartsWith overload (so the comparison semantics stay exactly what they are today), and the independent if statements rather than else-if. Adding a StringComparison argument or restructuring the chain would be a behavioral change with its own edge cases. For example, "/Testmode" and "/T:" share a leading "/T" but differ in the third character, so they don't overlap. No other code needs to change. A quick test should confirm that "/F:C:\a.png" still yields "C:\a.png", that "/NoUI" and "/DF" set their flags, and that a repeated "/T:" keeps the last value.